Local names in the Grasshopper parameter and goo classes are hard to read. There are abbreviations like `atr`, `val` and `obj`, odd names like `cObject`, and Grasshopper-style prefixes like `gH_PreviewWireArgs`. We want clear, descriptive names across these classes so the code is easier to follow and maintain, with no change in behaviour.

In CyclopsGhGoo<T> the constructor parameter is called `cObject`, and the `DisplayObject` getter casts `Value` to IPreview into a variable named `obj`. Neither name says what it holds. The same pattern appears in the sibling classes. The enum parameter uses `atr`, `val`, and a `values` collection that actually holds enum names. CyclopsPersistentParam and CyclopsParam carry `gH_PreviewWireArgs`, `gH_PreviewMeshArgs` and `gH_BakeUtility`, which copy the type name with an awkward prefix.

I rename the constructor parameter to `value`, which matches the `Value` property it sets. I rename the cast result to `preview`, because it is the IPreview view of the value. Since `obj` is purely local and the constructor keeps its parameter type, callers are unaffected. The exception is code that passes `cObject:` as a named argument, so I probably still need to search for that. The logic stays identical, including the null and IsValid checks that decide whether `_displayObject` is rebuilt. No new test is needed beyond existing tests still passing and the project still compiling.